When the console is pointed at another computer, the startup mode it shows and changes for the Managed Syslog Server service still comes from the local machine's registry. On a machine where the service is not installed, reading the startup mode fails with an unhelpful null error. The console should read and write the startup mode on the machine the admin picked, and report clearly when the service is not installed there.

Today the startup-mode property always opens ServiceRegistryKey through Registry.LocalMachine.OpenSubKey in both the getter and the setter. The ServiceController is built for whatever machine name the constructor receives, but the registry access ignores that name. A remote instance therefore shows the local startup mode, and setting the mode changes the local machine instead of the target. When the key is missing, OpenSubKey returns null, and the getter fails when it reads a value through that null key.

I plan to keep a RegistryKey field that points at the target's HKEY_LOCAL_MACHINE. It defaults to Registry.LocalMachine, so the local path behaves as before. The constructor swaps in RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, machineName) when machineName differs from LocalMachineName. Both accessors then go through this field. I prefer this to branching on the machine name inside each accessor because the choice is made once, where the machine is known. In the getter I check for a null key and throw an InvalidOperationException saying the service is not installed. The setter still opens the key without that check, which I should look at. The remote base key is never disposed, which also needs a look. OpenRemoteBaseKey needs the remote registry to be reachable, and it can throw during construction.

The event log writer needs the same fix: it should set MachineName so entries reach the configured machine. A test should confirm that a local instance reads Registry.LocalMachine, and that a missing service key raises InvalidOperationException rather than a null dereference.